When the camera moves along a spline, it travels through every control point, including the first and last. Those two points are meant only to shape the curve's ends. The camera should run from the second point to the last-but-one and stop there, not overshoot.

Today `Position(u, out segment)` spreads u across all `NumSegments` segments. At u = 1 it therefore lands on the final control point, and it starts on the first. With Catmull-Rom, the points beyond each end only steer the tangents, and the camera is meant to end at the end camera, not at the outer handle. So I treat the first and last segments as handle territory. u then maps over `NumSegments - 2` inner segments, and I shift the resulting segment index up by one. The local parameter is `scaled` minus the inner index. u is still clamped, and the top segment is still capped so u = 1 evaluates the end of the last inner segment.

The inner count is floored at 1. Short splines would then pick segment 1 even if it is not a real inner segment, so the caller must guard. In `CameraManager` I change the condition to require `NumSegments > 2` instead of more than one control point. The existing gameplay test has to place a real end handle past the end camera. A test should check that the camera finishes at the last-but-one point, not at the handle.